The report export code has several reliability problems. When building invoices, the invoice and ticket report documents are not reliably released: the ticket report is never closed, and neither is closed if an error occurs partway through. Formula values are also applied to the ticket report before it is loaded. The text export always writes to one fixed file, so concurrent requests overwrite each other's output, and that file is left behind. Report text placed into HTML is inserted raw, so characters like < or & break the markup. All of this should behave correctly.

In the invoice export method, `rep` is created and loaded, and `repTickets` is created and passed to `ProcessFormulaValues` before `repTickets.Load(ticketReportName)` runs. Setting formulas on an unloaded document probably does nothing useful, or fails outside the try that makes the ticket report optional. At the end, only `rep` is closed and disposed, inside a swallow-all try, and only on the success path. `repTickets` is never closed. Any exception during loading or exporting leaks both documents. These report objects hold native resources, so a busy server that hits errors will keep accumulating them.

My plan is to declare `repTickets` as null up front and wrap everything after `rep` is created in a try/finally. The `return finalData` moves inside the try. The finally closes and disposes `rep` as before, then does the same for `repTickets` if it is non-null, each in its own empty catch so a failure to close one does not stop the other or hide the real exception. I will move `ProcessFormulaValues(repTickets, dict)` inside the optional-ticket try, after the load succeeds. That way a missing ticket report still just leaves `doingTickets` false. I prefer this to a `using` block because the existing cleanup calls `Close` before `Dispose`, and I want to keep that.

In the text export, `exportFileName` is hard-coded to "c:\\Testing\\sample.txt", and the comment admits concurrent calls share it. I will build the name from `Guid.NewGuid()` in the same directory. Once the file stream has been read into `finalData`, I will delete the file so the per-call files do not pile up. The delete only runs on the success path, so a failed export can still leave a file behind.

In the HTML builders, each `lineStr` goes straight into `s`, either as a bare line or wrapped in `<pre>`. I will pass it through `HttpUtility.HtmlEncode`, which keeps the spacing inside `<pre>` but renders <, > and & literally.

Tests should check four things. Two parallel text exports return their own content. No temp file remains after a successful export. A missing ticket report still produces invoice output. Report text containing angle brackets or ampersands comes out encoded in the HTML.